The DailyEvent sync service in TalroNor no longer builds against the current shared mobile core, DTO and DataSync libraries. Types, enum members and parameter names it uses have moved or been renamed, and some names are now ambiguous. It should compile against those libraries again and keep its behaviour. That means the same sync key, the same choice between the batch path and the step-by-step path, the same handling of auth and server-down errors, and the same field-definition preload for DailyEvent groups. Nearby services are being brought in line at the same time.

The service picks between two pull strategies for DailyEvent. It asks the cache manager whether the sync server supports a feature for DailyEvent. If it does, it sends the DailyEvent, related and digital-media pull operations together through PullOfflineSyncTables. If not, it pulls step by step, reading ids back from the local sync table. It also preloads field definitions for every group in the DailyEvent module, either as one batch of FieldDefFieldRequest objects or group by group. It catches DataSyncException to flip the auth and server-unavailable flags. None of this logic needs to change. What is broken is every place the file names something from a library whose shape has moved.

First, the usings. The DI namespace is now Common.Mobile.Core. The Prirotix bases, Services.Common, the static SyncHelper import, the Identity DTO namespace and Enums.IDs are no longer needed here, so I drop them rather than leave dead imports that may not resolve. FieldDefField now lives in TELRETIA.Dto instead of the Incident DTO namespace, so the alias has to point there. With the current set of imports, DailyEvent and ReportType probably resolve to more than one candidate: the DailyEvent namespace shares its name with the DTO type, and ReportType may exist in both the enums and a DTO namespace. Explicit aliases settle that without fully qualifying every use. The neighbouring report services are getting the same kind of aliases, which keeps things consistent.

Next, the renamed members. The feature flag for a single-call multi-operation pull is now Features.BatchPull rather than BatchSync. The comment above the check describes exactly that batch behaviour, so BatchPull is the right flag. The server-down case on DataSyncExceptionType is now ServerDown, and it should map to SetIsServerUnavailable(true, true) just as before; it appears in both catch blocks. PullOfflineSyncTables no longer has an ignoreDelta parameter, and the named argument is now isForSearchResult. I pass false there. I still need to look at what that parameter controls, to be sure false keeps the normal delta-respecting pull rather than quietly changing it.

For field definitions, FieldUsageType.DailyEvent is replaced by FieldDefPageEnum.Page.DailyEventSingle. Both call sites cast it to int and pass it as the page/usage id, so the server sees whatever number that member carries. I should check that DailyEventSingle maps to the same page the old value did. Otherwise the preload would fetch definitions for the wrong form, and nothing would fail at compile time.

The sync key was built from nameof(DailyEventSync), and that symbol is probably not reachable from here any more. nameof yields the bare identifier, so the literal "DailyEventSync" keeps the key byte-for-byte identical. This matters because the sync layer probably tracks delta state per key, and a changed key could force full re-pulls or orphan existing state. I use the same literal in ExecuteBatchSync, ExecuteParallelSync and PullDailyEventById. Other services being fixed in the same pass, such as the guard-tour, citation and case-report ones, have similar enum renames and should be reviewed together.

Tests should pin down the following. The sync key passed to the cache manager equals "DailyEventSync". When the BatchPull feature is reported, the batch path runs with all three operations; when it is not, the step-by-step path runs. A DataSyncException of type ServerDown sets the server-unavailable flag, and an unauthorized one clears authentication. Both field-definition paths send the DailyEventSingle page id for each DailyEvent group.